In the plug-in event region of the main form, many private properties have names like fc, fd, fe, ff, fg, fj through fo, fq through ft, el and ey. Each one simply reads or writes a named plug-in event through GetPlugInEvent and SetPlugInEvent. The short names say nothing about which event they wrap, so code that raises or wires events is hard to read and easy to get wrong. Each accessor should have a name that clearly matches the plug-in event it stands for, as the neighbouring accessors already do. Plug-in behaviour must not change.

Every accessor in this region is a thin wrapper. The getter calls GetPlugInEvent with a string key such as "plugInBuildOutputDocument" or "plugInSaveFileDialogFileOk" and casts the result to the matching delegate type. The setter passes the value to SetPlugInEvent under the same key. Some of these wrappers already have readable names, like plugInDeleteImageHandler, plugInDragDropImagesHandler, plugInCaptureCompleteHandler, plugInButtonHandler and plugInStartOfSaveHandler. The fifteen typed ones starting at fc, plus the untyped el and ey, do not. It is unclear why they ended up with two-letter names, but the result is that a call like TriggerPlugInEvent("plugInGetVariableValue", fg, ...) shows the event name in the string while hiding which property is passed next to it. A mismatch between the two would be easy to miss.

The fix is a rename only. I'll follow the convention the good neighbours already use: the event key plus "Handler". So fc becomes plugInBuildOutputDocumentHandler, fq becomes plugInSaveFileDialogFileOkHandler, ft becomes plugInParametersManagementHandler, el becomes plugInClearBatchHandler, and ey becomes plugInDocumentProfileChangedHandler. I'm not touching the string keys, delegate types or getter and setter bodies, so storage and lookup stay exactly as they are.

I could drop these properties and call GetPlugInEvent with the string key wherever they are used. PlugInPDFStampingInitiated already does that inline. But the typed properties are the targets of += and -= in the public event add and remove accessors. Removing them would mean repeating the casts and the Set calls in many places, which is a wider change. Renaming keeps the design and fixes only the readability problem. I also won't rename the public events, because plug-ins subscribe to them by name. Only private members change.

Every use of the old names has to follow. In this file, PlugInFileDialogFileOk returns fq and must return the renamed property instead. Elsewhere, the custom event accessors for plugInBuildOutputDocument through plugInLoadLanguageResourceManagers and plugInSaveFileDialogFileOk use fc…fq in their add and remove bodies. The options dialog passes this.ft into the OptionsForm constructor. The thumbnail tooltip handler tests and passes this.fl. Batch clearing passes this.el. The import and save option lookups pass fg twice. Most of the later event accessors, for fr, fs and ft, probably sit in the same partial file, and I still need to look for any remaining use of ey. Since these are private members, the compiler will flag any reference I miss, so a clean build is the main check that nothing was left behind. I'll leave eh alone in this pass and keep the change to the names listed.

There are no real edge cases in the logic, because no control flow changes. The one risk is copying the wrong key onto a name. For example, plugInSendMailHandler and plugInShowAppendChoiceDialogHandler share the delegate type EventHandler<DocumentDialogEventArgs>. plugInThumbnailListItemToolTipHandler shares EventHandler<ImageEventArgs> with plugInDeleteImageHandler. Swapping two of these would still compile, so I'll check each new name against the string key inside its own getter.

For testing, a plug-in that subscribes through each public event should still be invoked when that event fires, and unsubscribing should remove it. The cases with shared delegate types, especially send mail and append choice, and the tooltip event, are the ones worth pinning down. A test should fire each one and check that only the matching subscriber runs. A test through PlugInFileDialogFileOk should confirm that a subscriber to plugInSaveFileDialogFileOk still receives the cancel event.